The background match thread misbehaves in three ways. When the frame-rate target is left at Unity's default of -1, the computed tick sleep is nonsensical, so the thread stops answering match requests. When no grid is set, the pending-task queue is cleared without taking its lock, racing with producers. A failed match search leaves partial cells in the shared buffer, so they leak into the next result. All three should behave correctly.

UpdateTickTime computes sleepTime as floor(1000 / Application.targetFrameRate). At Unity's default of -1 that comes out to -1000, which is not a usable sleep length. The probable result is that the loop never ticks properly, and that is what the test with the default target exposes. I could clamp the result, but treating any non-positive target as 60 matches the rate ScreenController sets, so the sleep stays about one frame, 16 ms. The test should set the target to -1, call UpdateTickTime, wait a few idle ticks, and then expect exactly one match from a board with a single row of three.

In the run loop, the null-grid branch calls tasks.Clear() without the lock that every other queue access takes. Other threads enqueue under that lock, so the clear has to take it too. Wrapping just the clear in its own lock keeps the rest of the loop unchanged.

In GetMatchingItems, the early return for matches.Count below strategy.MatchCount skips matches.Clear(). The successful path already copies the buffer and then clears it. So leftovers from a failed search inflate the next call, and can make a non-match look like a match. Clearing before returning null fixes it. The existing comment says the list is left untouched when too few cells were found, so it needs rewriting as well.